Setting up the axis group on the two OCText windows no longer compiles. The component info type that ExtCompManager.FindCompInfo works with has been replaced by ComApi.ComInfo, but this method still declares its locals as ExtComp_Info. The multi-file and single-file setup should build and behave as before: group 1 and group 2 when the multi-file is valid, and -1 for both otherwise.

In this block, when m_isValidMultiFile is true, the code looks up the component infos for OCT1_NAME and OCT2_NAME. It casts each one to TextWnd.Info and sets nAxesGp to 1 and 2. Otherwise it sets nAxesGp to -1 on both. The locals holding the lookup results are typed as ExtComp_Info. The component info base type is now ComApi.ComInfo, probably as part of moving the component API into its own namespace, so these four declarations refer to a type that is gone or no longer matches what FindCompInfo returns. I only retype the four locals (Info1, Inf2, Info1, Info2). The casts to TextWnd.Info and the nAxesGp values stay exactly as they are.

I could have used var or cast the lookup result directly. The explicit ComApi.ComInfo keeps the existing style, though, and shows which type the lookup returns. The casts still assume that InitialOCText registered both entries by name as TextWnd.Info, as the comment says. A missing entry or a wrong type would still throw here, and that behaviour is unchanged. TextWnd.Info presumably now derives from ComApi.ComInfo; I need to confirm that, along with any other callers of FindCompInfo in the project. A test should check that a valid multi-file gives nAxesGp 1 and 2, and that an invalid one gives -1 on both windows.